The code that merges stored tags into the list behind the tag combo box uses a long hand-written search loop to check whether a tag is already there. It should read as one clear membership test, with exactly the same merging behaviour.

Today, for each trimmed, non-empty part of the presenter's Tags string, I walk all of availableTagsFromFileService. I set a flag when an item is a string and equals the stored tag, then append the tag if the flag was never set. The loop never exits early, and the flag-and-loop pattern hides a simple question: is this tag already in the list? A sibling control has the same loop, so I am simplifying both the same way.

I will replace the loop with Contains on the collection. The default equality check compares a string against each item. A non-string item should probably never compare equal to a string, so dropping the explicit "is string" guard should not change the result. I still need to confirm the element type of availableTagsFromFileService and that Contains there uses ordinary equality. A test should pin down three things. A stored tag already returned by the file service is not added twice. A missing tag is appended. Tags that differ only in case are still treated as different.